Several control classes carry parameter and field names that mislead readers: parameters called `e` that are not event args, fields such as `_label` holding an image, and a parameter named exactly like its type. In the card control, `AddButton` names its alignment parameter `HorizontalAlignment`, and the image setup carries a needless cast. The code should read clearly, with no change in behaviour.

In the card control, `AddButton` takes a parameter literally named `HorizontalAlignment`, the same as the WPF enum type. Inside the method, that name now means the parameter, so readers can't tell the type from the value. I rename it to the usual camelCase `horizontalAlignment` and pass it through to `ControlFactory.CreateButton` unchanged. Callers that pass it by position are unaffected. Any caller that uses the named argument `HorizontalAlignment:` would break, so I still need to search for that. The constructor also passes `(ImageSource)null` to `ControlFactory.CreateImage`. The icon-item control already calls `CreateImage` with a bare `null`, which suggests the overload resolves without the cast, so I drop it to match. The compiler will confirm this either way.

The same cleanup touches the icon-item, radio-group and progress-bar controls. There I rename `e` parameters and swapped margin fields, such as `_textPadding` backing `IconMargin`, and I update every use so nothing refers to a stale name. A test should check that `AddButton` still puts the button in row 1, spanning two columns, with the alignment the caller gave, and that the card image still starts with no source at 16 by 16.